Several dialog components have a synchronous cancel handler named `CancelAsync` that returns void and simply calls `MudDialog.Cancel()`. The name wrongly suggests async behaviour and misleads readers. The handler should be named for what it really does, consistently across the dialogs.

In DonHangBanImportDialog, the Cancel button's OnClick is built with `EventCallback.Factory.Create<MouseEventArgs>(this, CancelAsync)`. `CancelAsync` is a private void method that only calls `MudDialog.Cancel()`. Nothing in it is awaited and it returns no Task, so the Async suffix breaks the usual .NET naming rule. It also sits beside real async handlers such as `SaveAsync` in the sibling dialogs, which makes the mismatch easy to misread. KhachHangQuickCreateDialog and the HoaDonLe dialog have the same pattern, so I'm renaming all of them to `Cancel` together rather than only this one.

I'm keeping the method synchronous instead of making it return Task. The factory already accepts a plain Action, and wrapping a synchronous call in a Task would add nothing. Since the method is private, the only reference to update is the OnClick wiring in each file. Behaviour doesn't change, so no new test is needed beyond a clean build and confirming that Cancel still closes the dialog.